The repair-feedback code in DestroyableTrap compares the trap type against TrapManager.TrapType.DUMMY_TRAP. That is a placeholder alias for the barricade type, and it hides what the check is about. I want the placeholder gone from TrapManager and the barricade check written plainly, with the behaviour unchanged.

The two repair-feedback methods in DestroyableTrap, one turning feedbackRepairOn on and one turning it off, each ask TrapManager.Instance.TypeTrap for the type of the parent object. When it is TrapManager.TrapType.DUMMY_TRAP, they gather the MeshRenderers under "Socle" and "Holo". DUMMY_TRAP is only a const inside a nested static class in TrapManager, set to TRAP.BARRICADE. A reader has to open TrapManager to learn that the special mesh handling is for barricades, and the name suggests a trap kind that does not exist.

I'll delete the TrapType nested class from TrapManager and compare directly against TRAP.BARRICADE in both methods. Because the const already equals that value, the branches behave exactly as before. Once the class is gone, any other reference to TrapManager.TrapType will fail to compile, so I still need to search the project for other uses. A test should check that a barricade still takes the Socle/Holo path and that other trap types do not.